Each time a user opens the help window from this MI form, the help dialog instance is left undisposed after it closes. Repeatedly opening help leaks window handles and resources. The dialog should release its resources as soon as the user closes it.

In two places, one inside a branch that builds a DataTable `dt` and one near `getAllFAQInfo`, the form creates a `TalviRel.frmHelpShow` and calls `ShowDialog()`. Nothing disposes the instance afterwards. A form shown modally with `ShowDialog` is not disposed automatically when it closes; it only hides. So every help request keeps a native window handle and any controls alive until finalization. In a form users return to often, these add up.

The fix is to call `Dispose()` on `objfrmHelpShow` right after `ShowDialog()` returns, in both spots. A `using` block would also release the dialog if an exception escaped `ShowDialog`, and some might prefer it. I'm keeping the explicit call to match the surrounding style. `ShowDialog` blocks until close, so disposing after it is correct, and the dialog isn't referenced later in either method. A test would open and close help repeatedly and confirm the dialog reports `IsDisposed` afterwards, with no growth in handle count.